The MIF reader and writer refer to text-style spacing and label-line style values by names that no longer match the style classes, so the code does not build. Text styles need to keep reading and writing correctly, with exactly the same MIF output as today.

The text-style writer picks a "Spacing 1.5" or "Spacing 2.0" clause by switching on `MiObjStyleText.Spacings.Space_15` and `Space_20`. Every other value, and a null spacing, adds no clause. The parser uses yet another set of names (`spc_1_0`, `spc_1_5`, `spc_2_0`). `MiObjStyleText` now defines `Single`, `OneAndHalf` and `Double`, so neither side compiles. The label-line branch matches `MiStyleLabelLine.LineStyles.Simple`; I expect that member to become `Line` and still need to check its definition.

I update the callers to the names the type defines rather than adding aliases, which would keep the split naming alive. The MIF keyword does not change: a `Line` label line still writes "Label Line Simple (x, y)" using `EnFormatInfo`. I note that mapping in the comment. The label-line visitor that switches on `Simple`, and the parser's `Polyline` style-type case, need the same kind of fix. A test should check that 1.5 and 2.0 spacing give their clauses, that `Single` and null give none, and that a `Line` label line with a point writes "Simple".